With a dynamic font, a text label shows missing or blank glyphs, because nothing makes the font load the label's letters into its texture at the label's font size. Every character a label displays should be loaded at that label's size before it is drawn.

Right now the label probably calls `font.GetCharacterInfo` for each character while it builds its quads, without first asking the font to load those characters. A dynamic font only returns glyph info for characters that have been requested at that exact size, so lookups fail and the quads come out empty. The fix I want is for the label to ask the font for the characters in its text, at its own size, before it builds geometry. I will not pre-load a fixed alphabet, and I will not request at some default size, because both waste texture space and still miss the label's real size.

The test builds `Label("ab")`, which I take to default to size 32, and runs `Frames()`. It then checks the font state. 'b' must resolve at 32. '하' must also resolve at 32; it is probably a reference glyph the label uses for line metrics, so it has to be requested along with the text. 'c' must not resolve, which shows we do not over-request. 'a' must not resolve at 20, which shows the size is respected. The fake font the tests use needs to track requests per character and size, and that probably needs a look.